Photocop's SaveAnomalie and SavePassage declare their database parameter as Database.BddNpgsql. That short name may not point to the Npgsql access class, which lives in the VELRELIA.Database namespace, so the signatures may fail to compile or mean the wrong type. These parameters should name that class unambiguously.

Today SaveAnomalie and SavePassage in Photocop take `_BDD As Database.BddNpgsql`. The class is declared under `Namespace Global.VELRELIA.Database`, so the short form relies on `Database` resolving to `VELRELIA.Database` from wherever Photocop sits. That probably fails if Photocop is not inside the VELRELIA namespace, or if another `Database` (a namespace, type or member) is in scope. Resto's SaveAnomalie has the same parameter and gets the same fix.

I am writing the full `VELRELIA.Database.BddNpgsql` in the parameter types. I am not adding an Imports or an alias, because the fully qualified name keeps the resolution explicit at each signature and does not affect other lookups in the file. The change only qualifies the type, so callers that pass the shared `Variables.BDD`-style object should keep compiling, assuming that object is the same class; that still needs a look. Other files that use the short `Database.BddNpgsql` form need a search too. The test to pin this down is a clean build, plus a call to each of these Save methods passing a BddNpgsql instance.